If the service is paused or stopped while an update run is still in progress, the timer restarts anyway once the run finishes, so new runs keep happening. A pause or stop that arrives during a run should be honoured, with no further runs scheduled.

The timer handler calls StopTimer at the start of a run. At the end it clears FIsRunning and then calls StartTimer unconditionally. OnStop and OnPause can run while the handler is still going, for example while it waits on a slow server answer. They stop the timer and record a new FStopTime. When the run then finishes, the handler re-enables the timer and undoes the pause or stop. I capture FStopTime into a local right after StopTimer. Before restarting, I compare it again, and if it changed, someone paused or stopped during the run, so I skip StartTimer. Using the recorded stop time avoids adding a new flag. It probably works as long as each OnStop and OnPause writes a fresh, later value. I still need to check that OnContinue or OnStart do not also rewrite FStopTime mid-run.

FIsRunning must still be cleared before this check, because OnStop's wait depends on it. The early-return path for the 01:00–04:59 window is a separate case that I still need to look at. A test should start the service and hold a run open on a listener that does not answer. It then pauses, releases the request, waits for Running to go false, and asserts that the timer is disabled.